The autopilot lesson of mission 5, 2 can be started, and its first step points at the altitude knob, but nobody can fly it through to the end. The knobs ignore a finger dragging or tapping them. The Keys menu has no keys for turning or pressing them. Turning a knob also moves its target by fractions rather than by the units the cockpit shows, which probably makes the exact figures the steps ask for hard to reach. The lesson should be completable to a win both by touch and by keyboard, and a test should prove both.

Today the test `TheAutopilotLessonPointsAtTheKnobItNames` boots mission 5, 2, takes off with a tilt, climbs on the autopilot and reaches `LevelStep_Autopilot_ALT`. It then checks that panel 3 is shown and that `3_ALT` carries the "rotation" hint. It stops there. It never turns a knob, so it says nothing about whether the lesson can be finished. The rotor behind each knob has `KeyRotate` and `OnOff`, but it has no `OnDrag` or `OnClick` for touch. The scene builder hints the knobs but binds no keys to them. The rotor adds `angle * valuePerDegree` straight onto the target, so the value drifts continuously instead of moving in cockpit units.

My plan is to turn the test into a theory over one flag, `keys`, and fly the whole lesson. With the flag off, the test drags the knobs and clicks them. With it on, it holds the Keys menu's keys. Either way the input should go through the same path a player uses, not through the autopilot's fields. For drags I send "OnDrag" with a one-pixel vector to the control found by `Manager.instance.getControl("3_" + mode)`. For keys I look up `KeyAuto{mode}Up`, `Down` and `On` with `InputKeys.getKeyCodeOf` and hold them with `Input.SetKey`. That only works once the builder registers those mappings with a `KeyBinder` on the panel, and once the rotor gains `OnDrag`, `OnClick` and whole-step movement. Those changes go in alongside the test. At the start I call `InputKeys.Load(true)` and set `Master.InputKeyboard` from the flag. `Dispose` then sets `Master.InputKeyboard` back to false so the keyboard mode does not leak into later tests.

A small helper, `Turn`, runs frame by frame until the current step changes, with a 60-second limit. On each frame it reads a "how far to go" function and turns toward the figure by its sign. For altitude that is 1524 minus `altTarget`, for vertical speed 15.24 minus `vsTarget`, and for speed 462.9996 minus `spdTarget`. For heading it is `Mathf.DeltaAngle` from `hdgTarget` to the navigation heading, so wrap-around at 360 is handled. Steering by sign matters because held keys speed up the longer they are held, so the knob can overshoot. When it does, the sign flips and the knob comes back. After the loop the helper releases both keys. `PressKnob` either clicks the knob or holds its `On` key for 0.1 seconds of play, then releases it.

In keyboard mode the tilt alone may not pull the nose up, since the arrows are read instead. So next to each `LevelScene.Tilt` call I also set the "Vertical" axis to the same proportion, -15/90 for the pull-up and 0 for level. The lesson's order is ALT, HDG and VS. Then comes a long `LevelStep_Autopilot`, given 300 seconds because the comment says the climb is to 2286 m. After that the VS knob must show the "click0" hint, and a press must leave `vsOn` false. Then come a wait step and a further autopilot step, where pressing ALT must leave `altOn` true. Last is the SPD step, then a win within 60 seconds.

For stepping, the rotor rounds the target onto the nearest whole step before adding the steps turned. It keeps the leftover fraction of a turn in a field, so one-pixel drags still add up to a step. The builder sets each mode's step in cockpit units: a knot, a degree, 100 ft and 100 ft/min, with 1 or 10 degrees of knob per step. The steps' exact targets are probably only reachable that way. I still need to check that each step's own tolerance matches these units.

The test should pin down that both input paths end in a win. It should also check that the mode flags change on a press, and that "non trovato nel dizionario controlli" is never logged, which would mean a control name the lesson uses has no match.